When a grid row is picked, the table number stored for it comes out wrong. A table like 123 should round down to its decade and add 5, giving 125, as the code comment says. Instead it lands on a tiny number, so later reads and locks hit the wrong t_ table.

Today lngTbl(i) is set from prmGrd.lngTbl \ 10 * 10 + 5. The same happens in the fallback branch for a column with no DataField, which rounds lngTbl(i) the same way and sets lngPos(i) to 5010. In VB, * binds tighter than integer division \. So the expression is read as lngTbl \ 100 + 5: 123 gives 6, not 125, and 2053 gives 25, not 2055. The comments claim the decade-plus-five result, and other code already writes (lngTable \ 10) * 10 + 5 with explicit grouping when it builds the t_ table name. I will group the division in both spots the same way. That matches the intent and the existing SQL code, and is clearer than rewriting it as subtraction of a Mod.

Comments in other files spell the formula without parentheses. They probably read as the buggy form, so I will parenthesize them too. A test should pin 123 → 125, 130 → 135, and 2050 and 2053 → 2055, for both branches.